The service menu helper reaches the main window through a bare `MainWindow` reference. Since the main window now registers itself as `AppInfo.MainWindow` when it is constructed, these calls should go through that shared reference. Otherwise "contact us" and the native menu-item, in-app-message and buy-now paths will not find the live window or its interop handle.

In `AshInetHelper`, four places touch the window via `MainWindow`. The "contact us" branch calls `SendReport(true, true)`. The native calls to `ainet_ProcessMenuItem` and `ainet_ProcessInAppMessage` pass `MainWindow.AshInetInteropWindow.EnsureHandle()`, and the buy-now path passes the literal 23. `MainWindow` is a partial WPF `Window` class with instance members `SendReport` and `AshInetInteropWindow`. Its constructor sets `AppInfo.MainWindow = this` before anything else so that projects and pages can find it, and `WizardPage` already uses `AppInfo.MainWindow` for its bindings. From a static class, the bare name resolves to the type, not to a live instance. So I should route every use through `AppInfo.MainWindow`, the one place the app stores the running window. I am not adding a separate static singleton on the window class, because that would be a second source of truth.

The only change is the reference. The menu-ID branching, the `EnsureHandle` behaviour, the fixed 23 and the return values stay as they are. I still need to check that `AppInfo.MainWindow` is typed as `MainWindow`, not as `Window`, so that `SendReport` and `AshInetInteropWindow` resolve. If these helpers ran before the window exists, `AppInfo.MainWindow` would be null. The menu is only reachable after construction, so that case probably does not arise. A test should pin that "contact us" calls `SendReport` on the registered window and returns `AinetResultOK`, and that the native calls get that window's handle.